The icon-loading routine in the QuickSQL namespace uses local names that make it hard to read. A FileInfo is called fileInfo1, the parsed icon index is called selectData, and the loop variable over icons is the all-caps ICON, which looks like a constant or a type. Anyone maintaining the registry fallback or the list-filling loop has to work out what each variable holds. The wanted result is descriptive, conventionally cased local names. Behaviour must stay exactly the same.

In LoadIconListview, when no icons come back, the method asks RegistryTools for the file handle of the file's extension and then for the icon registry value. It splits a "file,index" value at the first comma, parses the part after it with int.Parse, and calls itself again, clamping a negative index to 0. Otherwise it fills an ImageList and the ListView with keys like "Ico 00001". None of this needs to change. The trouble is only the names: fileInfo1 reads like a leftover numbered temporary, selectData hides that the number is an icon index, and ICON breaks normal C# local casing.

I'm renaming fileInfo1 to targetFile, selectData to iconIndex and ICON to icon. All three are locals used only inside their own block, so nothing outside needs changing. I'm keeping the existing comments, including the notes that int.Parse throws on a non-integer suffix and that the result of the recursive call is ignored. Those describe current behaviour, and fixing them is a separate decision. I'm leaving the select parameter name alone because it is part of the method signature and probably used by other callers.

I need to confirm that the new name icon doesn't clash with anything else in scope. A local called icon next to the Icon type and an icons collection compiles fine, but I should check for any field or parameter with the same name. A test only has to show that nothing changed: a file with embedded icons still produces the same keys and item texts, and the registry fallback still clamps a negative index to 0.